After dragging the clock hands, snapping often shows the wrong time. A minute hand at 12 makes the hour hand move a full hour too far. An hour hand resting exactly on a numeral can drop back an hour because of tiny float errors. The snapped hands should always show the time the player set, or answers in the clock game get judged wrongly.

The snap code reads each hand's eulerAngles.z. For the minute hand it computes minuteTicks as the rounded value of (360 − z)/30. A hand at 12 reads z = 0, so minuteTicks becomes 12. The hand's own rotation still comes out right, but the hour hand's offset of minuteTicks × 2.5 then adds 30 degrees, which is a whole extra hour. The hour uses FloorToInt of (360 − z)/30. A hand sitting exactly on a mark can read 89.99 instead of 90 and floor down to the previous hour. I also suspect a hand at 12, z = 0, is a fragile case for the floor.

To fix the minute hand, I take (360 − z) modulo 360 before dividing, so 12 maps to 0 ticks. For the hour, I subtract the minute hand's share of the hour hand's angle, which is the minute angle divided by 12, and then round instead of floor. That makes the result stable at 12 and at every mark. An hour that rounds to 12 still gives a rotation of 0, so nothing else needs to change. A test should drag the hour hand to each numeral and the minute hand to several positions, including 12, and then check that reading the face gives back the same hour and minute.